The local holding the left join from DGTAGSSFO to DGTPROCED is named newRelatinoDGTPROdcedimiento. The name is misspelled and says nothing about what the join is for. Give it a clear name that reads as the procedencia relation, so the query setup is easier to read and search. Behaviour must not change.

Right now the constructor builds one Condition. It matches DGTAGSSFO.AGSCODPRO to DGTPROCED.PROCODIGO. It then wraps that Condition in a LeftJoin Relation, puts the Relation in a local called newRelatinoDGTPROdcedimiento, and adds it to RelationList. The name has typos ("Relatino", "PROdcedimiento"). It also suggests a procedimiento, but the join really fetches the procedencia row by its code. I'm renaming the local to relationProcedencia. Nothing else is touched: the tables, the columns, the join type and the comment about a missing origin row still loading with an empty name all stay as they are.

The sibling class joins DGTAGSLOT.LOTCODPRO to PROCODIGO and uses the same misspelled name. I'm renaming it the same way so both read alike. The rename is local to each constructor, so nothing else should break. The only check needed is that the code still compiles. After that, the existing queries should return the same rows, including rows with no matching procedencia.